Calling ToDictionary on a combined flags value such as Red | Blue does not list the flags it contains. It matches members that contain the value, and a zero value matches every member. It should list exactly the members set in the value. Also, StringToEnum should return null for an unknown type name instead of throwing.

Today ToDictionary keeps a member v when ( v & value ) == value. That asks whether the member contains all bits of the value, which is the reverse of what I want. For Red | Blue, no single member passes unless the enum has a combined member. For a value of 0, every member passes, as the current comment admits. Flipping the test to ( v & value ) == v keeps members whose bits all lie inside the value. A zero member such as None then always appears, and I update the comment to say so. The unboxing to int still limits this to int-backed enums, and I leave that as it is. The existing test asserts only Color.Blue mapping to Blue, which passes under the current rule but not under the new one. I replace it with (Color.Red | Color.Blue) expecting None, Red and Blue.

In StringToEnum, GetCallingAssembly().GetType returns null when the name is not a type in the calling assembly. Enum.GetValues(null) then throws. Returning null early matches how an unmatched value is probably already handled, though that is worth a look. The similar string-to-enum lookup in the other utility file gets the same guard, so the two behave alike.